Every place that talks to EventCenter has to convert the EventID enum to a number by hand before it sends, registers or unregisters an event. The conversion is noisy, easy to forget, and not even consistent: most callers cast to int, but the daily task tab casts to ushort. We want callers, including the ZNDFW event sends for dice, tasks, turntable and products, to pass the EventID value directly. Every event must still reach the same listeners with the same argument. Registration and removal must still pair up exactly, so no window misses or leaks a handler.

Right now every EventCenter call takes a numeric key, so each caller writes something like (int)EventID.ZNDFW_TASK_ALL. The ZNDFW manager does this in a lot of places. It does it on the success paths for map info, task details, task-all updates, dice use, products and the turntable. It also does it on the failure paths, where ZNDFW_START_EVENT or ZNDFW_TURNTABLE_START is sent with argument 1 so the view can leave its rolling or waiting state. The same pattern shows up across the project in the survey start view, the defending-anchor views, the egg card ops, the store tab switch and the arena share.

The real problem is that the enum-to-number step belongs to each caller, so nothing checks that callers agree. The daily task button sends REFRESH_USER_TASK with a ushort cast while everything else uses int. That probably works today because the ushort value widens back to the same number. It would silently break for any EventID value above the ushort range. It also means a listener keyed one way and a sender keyed another only line up by luck. Removing the casts and letting EventCenter take EventID directly puts that conversion in one place.

I could add a small static helper that turns an EventID into a key and have callers use that. That still leaves a conversion at every call site, though, and nothing stops someone from writing a raw cast next to it. Having Register, Unregister and SendEvent accept EventID themselves lets the compiler do the checking. Each call site then just drops its cast.

EventCenter itself needs a look before I touch the callers. The calls I'm changing pass no argument, an int (the 1 on failure, flag, index, isShowWaitTip), a string ("item") or an object (getBurialShareResult). The EventID-taking entry points have to keep all of those shapes and hand the payload through unchanged. Register and Unregister have to use the same key derivation as SendEvent, or the survey view's registration in OnEnable and removal in OnDisable stop matching. One file refers to Singleton.EventID, so I should confirm that it is the same enum the others use and not a second one. I also need to check whether any callers still pass plain ints. If they do, the int forms should keep working during the transition so the many files I'm not touching here still compile. The (long)count cast in the survey bonus display is a related bit of noise. If count is an int it widens implicitly, so the output stays the same.

Edge cases: the ZNDFW failure sends must still carry the value 1, because the views rely on it to reset. The event order in the dice handler must stay as it is: USE_DICE first, then the task copy, then TASK_ALL. The same goes for the mirror view, where the close event is sent before the window closes and the room update is sent after. Order matters to listeners, and nothing here should reorder calls. Overload resolution is a quieter risk. Calls like SendEvent(id, 1) must not bind to a different overload than before, for example one that boxes the int as an object, if listeners read the argument by type.

Tests should check four things. A handler registered with an EventID fires when that same EventID is sent. Its argument arrives with the same type and value for the int, string and object cases. After Unregister with the EventID, the handler no longer fires. The REFRESH_USER_TASK path in particular should reach the listener that previously matched the ushort-cast key. On the ZNDFW side, a failed dice roll or turntable spin should still deliver argument 1 to the listener for the start event.